On the mbc-091 page, each of the four channels has a type list (clb_mbc91_CH1 to CH4), but choosing an entry in it does nothing. The choice is never stored in the module's type byte and cannot be sent with Update. Users need to set each channel's type the way they already can on the mbc-83 page, and have the change written to the module.

The form's partial class already routes other mbc-091 and mbc-92 controls to module code through small Handles subs, such as the mbc-92 Märklin address sub that calls mbc92_tabpage_MM_Set. Nothing handles SelectedIndexChanged on the four mbc-091 type lists, so a user's choice never reaches the module logic. That module is gaining a handler, mbc91_tabpage_NutzungSet, which takes the list and the channel number. It sets that channel's bit in MMArt, marks the type block pending, and locks the other fields through mbc91_tabpage_sperren(4). I keep the same pattern the mbc-83 page uses: one thin handler per list, each passing its channel 1 to 4. I avoid a shared handler that would work out the channel from the sender, because the explicit channel number is clearer and matches the neighbouring region.

The module code itself ignores events while FLAG_Edit_Enable is false and skips a SelectedIndex of -1. Because of that, the lists being filled during a read should not start an edit, and the handlers need no guards of their own. A test should select a type on one channel and check that the other fields are locked. It should also check that Update prepares the type block with the right bit set for that channel.